The row-filter criteria in the template engine return their matched rows as a SpanList built from Span2 pieces. Those names don't say what the types hold. Every criterion's Evaluate should return a set type with a clearer name, and nothing about which rows match should change.

In this file, the blank-check criterion's Evaluate looks up the column with GetColumnIndex on Columns[1]. If the column is missing, it returns an empty SpanList. Otherwise it builds the index, seeds a SpanList with a Span2 covering the range from iux 0 with count c equal to GetRowCount(), and subtracts the blank entry from RowIndexes with aa when TryGetValue finds one. I am only renaming SpanList to CellRefSet and Span2 to IndexSpan. The logic and the short method names e, aa, r, ae and p stay as they are, so this is purely a type rename and not a change in behaviour.

The interface that declares Evaluate changes together with every implementation: equals, not-equals, less, greater, the or-equal variants, text and regex matching, not, or, and the stepped-range criterion. The stored RowIndexes dictionary values probably need the new type as well, along with any other code that uses SpanList; I still need to search for those. Existing tests that compare the matched rows for each criterion, including the empty result for a missing column, should pass unchanged.